The generated interop wrappers name the value returned by InteropTrace.Log.BeginNativeCall `_traceHandle0`, or `_traceHandle` in the destroy methods. That is confusing. These wrappers already deal with real native handles: `Handle`, `_handle`, `retval_native`. A local called "trace handle" reads as if it were one of them and not a token that pairs a begin-trace with its end-trace. I want that local renamed consistently across all the generated wrapper files so it clearly means a call identifier. Tracing, error checking and return values must stay exactly as they are.

In every accessor here, such as PartIndex, Point and SegmentIndex on the mid-vertex wrapper, the code does the same steps in order. It stores the result of BeginNativeCall in `_traceHandle0` and calls the native export with `&nativeError0`. It then passes `_traceHandle0` back to EndNativeCall, along with either `retval_native` or `IntPtr.Zero`, and finishes with GC.KeepAlive, CheckError and the return. The destroy methods follow the same shape with `_traceHandle`, which goes to HandleDestroyed. The name is the only problem. The code already juggles `Handle`, `_handle` and `retval_native`, so a fourth "handle" that is only a trace correlation value invites mistakes. Someone could pass it where a native handle is expected, or misread the calls to EndNativeCall and HandleDestroyed.

I will call it `callId` everywhere, in both the numbered-suffix and unsuffixed forms. Each generated method makes only one BeginNativeCall in the methods I'm touching, so the numeric suffix carries no meaning and can go. I considered keeping a suffix so it stays parallel with `nativeError0`. I rejected that because the error variable belongs to a different naming scheme. I also considered renaming `nativeError0`, but that is out of scope.

For edge cases, I need to check that no generated method in the project makes two traced calls in one scope. If one does, a single `callId` would redeclare the variable and fail to compile, and that method would need distinct names. The element factory queries the object type using a raw `ptr` before any wrapper exists. The rename there has to land in the same method scope without clashing with anything else. Because these files are generated, the template that emits them probably needs the same rename. Otherwise the next regeneration brings back the old name, and that is worth a look.

Behaviour should not change at all. The existing tests are the right check: the wrappers build, and the trace log still pairs each begin with its end or destroy entry. A test could assert that a property getter such as PartIndex produces matched begin/end trace records carrying the same identifier and the same native function name.